The quick race and time trial screens have no way to go back. A player who opens the quick race mode list, or goes into one of its sub-states, cannot step up to mode selection. We want a Back button on these screens that returns one level at a time, and closes an open store first.

Right now the states UI builds a QuickRaceModes object that is shown only in the "quickrace" state and driven by a UINavController with buttons from Settings/QuickRaceMenu. Nothing in this part of the setup offers a way back up. I'll add a Back page built with the existing Page helper. It should be active for "quickrace,timetrial" with StateSearchPattern.StateAndChildren, so it also covers sub-states like quickrace.combat, where OnlyThisState would not. I'll put a button on it via NewButton and register it with Persistent under "BackButton" on core. That way it probably reuses the shared back behaviour, which I still need to confirm closes an open store before popping state, instead of needing its own handler here.

The test should start from main.selectmode.quickrace.combat and click Back/Back twice. It should land in main.selectmode, which shows that each press goes up exactly one level. It should then check that no race history or XP was recorded and that EngineHost.Errors stays empty.